Application-support events are reachable only through the Application layer's own event manager. These are guestbook posts being created, changed or deleted, ratings, and site categories being merged. Service modules registered with the common service event manager cannot react to them without depending on that Application-level manager. We want subscribers of the service event manager to receive these four notifications too: before and after a guestbook post change, a rating, and before a site category merge. The existing Application-level subscribers should keep getting them exactly as today.

Today the Application-side static helpers are BeforeGuestbookPostChange, AfterGuestbookPostChange, Rate and BeforeSiteCategoryMerge. Each forwards only to ApplicationSupportEventManager.Instance(). The service event manager in DalroNia.Common already holds an EventHandlerList called Events and is a lazily created singleton reached through Instance(). It has no events for any of these four notifications. So a module initialised against the service event manager has no way to hear about guestbook, rating or category-merge activity through it.

I'll add four events to the service event manager, declared as properties with add/remove accessors. They follow the pattern the class probably already uses: each has a private static readonly object key and stores its handlers in Events. I reuse the delegate types from DalroNia.Application, which are GuestbookPostEventHandler, RateEventHandler and SiteCategoryMoveOrMergeEventHandler. Subscribers then write the same handler signature whichever manager they attach to. I could define parallel delegate types in Common instead, but that would only make callers adapt between two identical shapes.

Each event gets an internal Execute method that looks up its handler and invokes it only when it is not null. The guestbook variants pass the GlobalEventArgs straight through. Rate only receives an application ID, so ExecuteRateEvents builds new GlobalEventArgs(ObjectState.Update, applicationID). That matches what I expect the Application manager to do, but I should confirm it, so that both sets of subscribers see the same ObjectState. BeforeSiteCategoryMerge passes the source and target categories directly.

The Execute methods are internal, yet the Application helpers need to call them. This only compiles if both classes are in the same assembly or the Common assembly grants InternalsVisibleTo. I need to check which is true before relying on it. In each Application helper I call the service manager after the Application manager. That keeps the existing subscribers' order unchanged and adds the new call afterwards. If a subscriber throws or cancels through the event args, a "before" handler on the Application side still runs first. Any cancellation flag set on a shared GlobalEventArgs instance will be visible to the service-side handlers, which is probably desirable. The reverse is also true: a flag set by a service-side handler will be seen by whatever checks it after these helpers return.

A test should subscribe to each of the four events on the service manager and trigger the Application helpers. It should then assert three things. Every handler receives the same post, rating or category objects. Rate handlers get ObjectState.Update together with the supplied application ID. Raising an event with no subscribers does not throw. It should also confirm that Application-level subscribers still fire exactly once.